Turning the scan-payment notification on or off can freeze the app for good. If the server takes the connection but never answers, or the send fails, the caller waits forever. A reply that arrives late can also be handed to the next call. Separately, reconnecting while notifications are merged blocks the caller for a minute instead of returning at once. Both should return promptly.

Today, after calling 发送(消息类型.收款码扫码通知, b), the method ignores whether the send worked and blocks on ReadEvent.WaitOne() with no timeout. On its side, the receive loop sets ReadEvent and then blocks on reEvent.WaitOne(), also with no timeout, until the caller has read the string. A silent server therefore hangs the caller. A caller that gives up would leave the loop stuck. I am adding one public timeout constant that both waits use. The method returns "" when the send fails or the wait runs out. Before sending, it resets ReadEvent, so a reply that was set for an earlier, abandoned call is not read as this call's answer. The test points CSocket.服务器端口 at a TcpListener that accepts and never replies. It expects "" within the timeout plus some slack.

重新连接 has a separate problem. When 合并收款码扫码通知() is true, it starts itself through 唯一后台线程 but then falls through and sleeps 60 seconds on the calling thread as well. I am making 唯一后台线程 report whether it started a thread, and returning when it did. The background thread's own call finds itself still alive, gets false, and goes on to do the work. A test should check that the call returns quickly and that the "正在重新连接服务器" prompt is logged exactly once.